When a mail item moves into an in-progress or finished state (serving, served, consent in progress or done, filing, filed), its 32-pixel icon falls back to the generic share image. The icon should keep showing the kind of action the item belongs to, whatever stage it has reached.

The switch that picks the 32-pixel image looks only at the base statuses. MailItemStatus.Serve maps to AddinSettings.Notification32, Consent maps to Consent32, and File maps to File32. Every other value falls into the default branch and gets Share32. So Serving and Served show the share icon, and so do ConsentInProgress, ConsentDone, Filling and Filed. An item that is being served or has been filed therefore looks like a plain share as soon as it advances.

The smallest fix is to stack the related case labels onto each existing return, so each family shares one image and Share32 stays the fallback. I prefer explicit labels over a range or a name-prefix test, because the enum's ordering isn't something I want to depend on. If a new status is added to the enum later, it will quietly fall back to the share icon, so it is worth a look whether any other status-to-image mapping needs the same treatment. A test should assert that each in-progress and done status returns its family's icon, and that an unrelated status still gets Share32.